When Web.config's connection string writes the database path as |DataDirectory|TorsaZo.sdf, with no backslash after the last '|', the data-file box on the initial setup screen shows a broken path with the name glued onto App_Data. It should show the file inside the site's App_Data folder, the same as the backslash form does.

Today the configuration reader builds data.数据文件地址 by taking whatever follows the last '|' in the connection string and appending it straight to StartupPath + "\TorsaZo\App_Data". That works only because the usual value is "|DataDirectory|\TorsaZo.sdf", which supplies its own separator. Without the backslash the result is "...App_DataTorsaZo.sdf". I'll always add the separator after App_Data and TrimStart('\\') the tail. That covers both spellings and avoids a doubled backslash, which I think is tidier than special-casing one form. I'll update the comment to say both forms are accepted.

For the test I want to rewrite the site's Web.config to the no-backslash form and open calnelix.初始设置. Then I assert that the "数据文件" TextBox reads exactly StartupPath\TorsaZo\App_Data\TorsaZo.sdf. The original file bytes get restored in a finally block so the other tests that read the same config are not affected.